Folder copying in the auto-updater gives callers no way to tell whether it worked. When a file cannot be copied, for example because it is locked, the error is only logged. The update can then go ahead with a half-copied install. Callers need to learn that the copy failed, including failures in nested subfolders.

Today `Common.CopyFile` is a void method. It copies the files at the top level, then calls itself for each subdirectory, and wraps everything in a try/catch that only writes the exception to `cGlobe_Log`. A locked file makes `File.Copy` throw. The exception is logged and swallowed, and the caller carries on as though the copy succeeded. A failure inside a recursive call is also swallowed at that level, so the parent never hears about it. I'll make the method return bool. The catch path logs as before and returns false. The recursive results are ANDed into a `copied` flag, which is returned at the end. I use `&=` and don't stop at the first failure, so the other subfolders still get copied and their errors still get logged. Callers probably need checking to see whether they should act on the new result.

The test should assert true on a normal copy, where overwriting and subfolder contents still work. It should then hold `sub/b.txt` in the target open with `FileShare.None` and assert false. That confirms a failure deep in the recursion reaches the top-level result.